Asking the PVG file SDK for its version string is unreliable today. The native call expects the caller to hand it a character buffer to fill in, but the managed declaration does not supply one. Callers should get a usable version string back, and the call should not risk memory corruption.

Right now NP_FILE_GetSDK_Version is declared as a direct extern with `out string infoBuf`. For an out string, the marshaler passes a pointer to a pointer and expects the native side to allocate the string. The native function takes a buffer plus a `len` argument, so it almost certainly wants a caller-provided char buffer that it writes into. With the current declaration it writes into the wrong place, and the marshaler may then try to free memory it never owned. That can crash the process or return garbage.

The usual fix is to marshal through a StringBuilder sized to `len`. I don't want to break callers that already use the `out string` shape, so I'll make the real extern private under a separate name, NP_FILE_GetSDK_Version_Native, and keep the native EntryPoint. Then I'll add a public wrapper with the same name and signature. It allocates the StringBuilder, calls the native function, converts the result to a string, and passes `ret` and `realLen` through unchanged.

I'm leaving the charset at the default, as it is now; whether the DLL expects ANSI probably still needs a look. A test should check that a positive `len` gives back a non-empty version string without crashing.